The procurement and sales contract screens no longer build. Their generated controllers are split across several partial files, and some view-element fields are declared in more than one of those files. In ProcurementContractEditControllerGenerated this includes the SIIF integration table and its state and date rows. The build has to compile again, with each element declared exactly once. The screens must render and initialize the same way they do now.

ProcurementContractEditControllerGenerated is a partial class spread over several files. This file declares _fdsBudgetSettingsTblSIIFIntegrationTable, _trSIIFIntegrationStateRow and _trSIIFIntegrationDateRow, with a summary saying a null field means its element has not been built yet. At least one other part declares _trSIIFIntegrationStateRow too, and other parts declare the table and date row. The compiler rejects a member defined twice in one type. One part also declares the class without partial, which it rejects as well. The same kind of overlap exists in SalesContractEditControllerGenerated and SalesContractManagementBulkActionControllerGenerated.

I could rename the duplicates or merge the files into one. Renaming would break the Initialize methods that fill these fields, and merging is a much larger change. So I drop the surplus declarations and keep one declaration per field. The summary goes with the fields it was attached to. The Initialize methods stay idempotent, as their own comments say.

The risk is removing every copy of a field, so I still need to check where each one survives. _fdsBudgetSettingsTblSIIFIntegrationTable and _trSIIFIntegrationDateRow are being taken out of several parts at once. The same goes for AreaName and ControllerName, which probably have an override elsewhere. The main check is a clean build. After that, a test should confirm that calling an Initialize method twice leaves its field holding the same single element.